The team-battle drop info window reads boss, boss group, score reward, daily clear rank, clear deck and challenge data from TeamBtMgr under names such as boss_info_, allBossGroupList_ and pointReward_info_. Other screens reach the same manager state under yet other names. These names need to line up with the field names TeamBtMgr uses for each piece of state, so every screen reads the same data the same way. The window's behaviour must stay exactly as it is: same slot counts, same score text, same boss-index selection and same button flows.

Right now TeamSlStDropInfoWindow pulls six pieces of state from TeamBtMgr.Instance: the current boss (boss_info_), the boss group (allBossGroupList_), score rewards (pointReward_info_), the daily clear ranking (dailyClearRankInfo_), the clear team info (clearTeamInfo_), and the challenge result (challengeShowInfo_). Other screens reach the same state by other names. The defeat ranking window uses groupInfo and bossInfo. StageSt uses clear_data and select_stage. TowerQuestEntry uses teamData. TeamStOne uses data. The deck-limit window uses names whose meaning is unclear. So the same boss record goes by four or five names depending on the caller, which is probably why these sites are out of step with the manager.

The fix is to have every caller use the manager's own names. In this window that means mbossInfo for the current boss, mbossGrpInfo for the group, mscoreRewards for score rewards, mdailyClear for the daily ranking, mcrearDeckShowInfo for the clear deck and friend list, and mchallenge for the challenge result. The spelling of mcrearDeckShowInfo looks odd, but it is the name the other screens are switching to for partner_deck, so I keep it as is and don't fix the spelling locally. I could instead add alias properties on TeamBtMgr under the old names. That would leave several names for one piece of state, which is exactly the confusion I want gone, so I update the callers.

This is purely a rename of reads, and the logic around them must not move. The slot count is still the reward cards plus the reward spheres from the boss info, and it is skipped when that is null. The score still goes through the same formatting. The boss index is still found by matching bossid in the group's bosses array, falls back to 0 when the group, the boss or the array is missing, and is clamped with Math.Max so -1 becomes 0. The reward-window call still passes score rewards, boss and group in that order.

In OnChallengeConfirmButton, boss_info is read once before ChallengeShowSend, and the callback still passes that captured value to OpenStageInfoWindow. Only the group argument is read from the manager at callback time. The early return still happens when the challenge data or its infos array is null.

All three reads of the clear team info have to change together: the partner_deck check, the friend state list and OpenClearDeckView. StageSt and TowerQuestEntry feed the same deck view from the same field, so all three stay consistent. I also need to check the rest of the project for leftover reads of the old names. The further changed files probably cover the manager side, but a search for boss_info_, allBossGroupList_, pointReward_info_, dailyClearRankInfo_, clearTeamInfo_ and challengeShowInfo_ should come back empty.

A test should first pin down that everything builds against the manager. Then it should check, with a boss that has 3 cards and 2 spheres, that the window makes 5 slots. It should check that 1234567 renders as "1,234,567" and that a zero score shows "-". It should check that a boss missing from the group list selects index 0, and that a matching boss selects its own position. Finally, it should check that the clear-deck button opens the same partner deck that StageSt and TowerQuestEntry show.